Phone login with a verification code is currently decided inside the client: the send-code reply carries the code and the login screen compares it locally. The code should reach the user only by SMS, with the server judging the typed code at login.

Today the send-code success handler stores jsonData["content"]["yzm"] in the private YZM field. YZM_Login compares the trimmed input against it. On a mismatch it shows the yzmerror prompt without asking the server. The login test even pulls YZM out by reflection to learn the right code. I'll have YZM_Login always call PhoneLogin, adding the typed code as "yzm" next to UserName, and drop the local comparison and the YZM assignment. A wrong code then comes back as the server's reply through the existing message handling. The server side probably has to check the code and stop returning it, which still needs a look.

Since the client no longer holds the code, the test reads it from App.Store.SmsCodes for the phone number, then types a different code. It must still see "验证码错误" in Prompt_UI. While here, the request handlers with no fallback for a failed connection should report "网络连接失败！". Main's error callback should show Prompt_UI with the error instead of swallowing it.